The background-removal settings view model and its neighbours carry misspelled or misleading names. The background model list is exposed under a name that suggests enhance models, the vertical padding property is called VerticalPaddingsPaddings, and visibility checks compare option values against bare numbers. These should get correct, readable names and meaningful comparisons so the code is easier to maintain without changing behaviour.

Today BgModels reads from BackgroundModelsOptions.EnchaceModels, a name copied from the enhance options that hides what the list holds. I am renaming that static list to BgModels, and the enhance list to EnchanceModels, fixing the misspelling there too. Callers need updating, including the enhance view model that reads EnchanceOptions. The vertical padding property is VerticalPaddingsPaddings, and I rename it to VerticalPaddings in both the getter and the OnPropertyChanged call. Any XAML binding to the old name has to change as well, or it will fail silently at runtime. I still need to search the views for that.

IsShowPaddings compares PlaceCuttedObject.Value to 1, and ShowShadowControls compares SelectedShadowType.Value to 0. I want those to read as (int)CutoutPostProcess.Center and (int)ShadowType.Generic. Before relying on that, I need to confirm that those enum members really have the values 1 and 0, so the visibility logic stays the same. A test should check that the padding and shadow controls still appear for the same selections. The same cleanup also fixes IsEanbled and filerName elsewhere, and removes the unused WhaterMarkPath. Those bindings need the same search.